When sharing a file from the app fails, for example because the stored path is wrong or the file is gone, nothing tells the user. The share request simply disappears. A short on-screen message should say the file could not be shared. Separately, plain http and https links should no longer be grouped with the app's internal schemes.

Today `ShareFromUrl` builds a `ShareFileRequest` around `new ShareFile(url)` and calls `Share.RequestAsync` without awaiting it. Any exception thrown inside that task, such as a bad path or a share-sheet error, is never observed, so the user gets no feedback. Constructing the `ShareFile` can also throw synchronously, and nothing catches that either. I plan to make the method `async void`, await `RequestAsync`, and wrap both the construction and the call in a try/catch. On failure it shows a short "Unable to share file." toast through `MainActivity.Instance.RunOnUiThread`. Making it `async void` keeps the call sites unchanged, and callers still return before the share sheet shows. Because the try covers everything except the catch block, an exception can escape the `async void` only from the catch block itself. A test should check that a missing file path produces the toast and does not crash.

In the switch, "http" and "https" currently share a branch with "notes", "emcms", "form", "pdfviewer" and the other internal schemes. I am dropping those two labels so web links stop taking that internal path. I still need to check which branch they reach afterwards, probably the default, and confirm that it hands them off correctly.